When the employee refresh from 1C hits a malformed row, such as a line with too few tab-separated cells, the employee list is left holding only the rows read before the error. That partial list is then logged as a success and saved over employees.json. A failed refresh should instead report failure and leave both the list and the saved file exactly as they were.

Right now FillCollection clears EmployeesCollection and rebuilds it row by row. A row with fewer than 14 cells makes the indexing throw. The catch only logs the error. UpdateEmployees does not learn that anything went wrong, so it writes the success log and then serializes whatever partial collection is left to the JSON file. Validating every row before touching the collection would mean repeating all the parsing logic. It is simpler to take a copy of the current rows just before the Clear. On an exception, I restore that copy and return false, and on normal completion I return true. UpdateEmployees can then treat the result as part of its success condition, next to the empty-content check. Comments from the copied rows come back as they were, because they are the same objects.

The test should take the stub's employee table, keep two of its lines, and append a short third row. UpdateEmployees should return false, the count should stay at 3, Sidorov's comment should survive, and the JSON file should be byte-identical to what it was before the refresh.